Product activation and the rights checks do not reach the right backend calls. Activating with a serial number is sent down the branch that queries the Ali speech right and reports to that handler, so activation never goes to the serial-activation service. The record, Ali speech and Ali translation checks made at startup use enum names that the rights dispatcher has no case for, so they probably do nothing. Every caller should name one agreed set of right types, and each type should reach its own service call and result handler.

Today `ProductActivation` calls `GetRigth` with `ERIGHTTYPE.Authorization`. Inside `GetRigth`, that case calls `getAuthByType` and hands the result to `HandlerAliUse`. The branch that really calls `serialNumActive` with `HandlerProReg` is keyed on `Registration`, and nothing on the activation path passes that. The other caller asks for `RECORD`, `ALIYUYIN` and `ALIVIDEO`. The switch only knows `Registration`, `ProUse`, `Authorization` and `AliTransUse`, so those requests probably fall through without calling anything. The root cause is that the enum members carry two naming schemes, and the dispatcher and its callers each picked a different one.

I will settle on one vocabulary and use it on both sides. The members are `PRO_ACTIVE` for serial activation, `PRO_USE` for the product-use right, `ALISPEEKREG` for the Ali speech right and `ALITRANS` for Ali translation. Each switch case keeps its current body and handler and is only relabelled, so `PRO_ACTIVE` reaches `serialNumActive`. `ProductActivation` passes `PRO_ACTIVE`, and the default argument of `GetRight` becomes `PRO_USE`. I could add alias members or remap the callers to the old names, but that keeps the ambiguity that caused the bug.

The enum value matters beyond the label. For the `getAuthByType` branches it is sent as a two-digit string, so the numeric value behind each renamed member has to match the type code the backend expects. I still need to check the enum definition, and any other place that uses the old member names, so the build stays clean. A test should check two things. Each of the four types should reach the expected API call and result handler. For `PRO_USE`, `ALISPEEKREG` and `ALITRANS`, the `type` field should be the enum's integer formatted with two digits.